When several cache entries are encrypted at the same moment, before any encryption key exists for that storage setting, some of them later cannot be decrypted. Each first call seems to create and save its own key. Only one key survives in secure storage, so entries encrypted with the other keys are lost. Concurrent first use of a key setting should end with every caller using the same single key, and every entry encrypted in that burst should decrypt correctly afterwards. This matters because cache writes often arrive together at startup.

The key lookup in EncryptionService first checks `_encryptionKeyCache` and returns a hit. On a miss it reads the `EncryptionKey` from `SecureStorageService`, caches it unless the strategy is `AlwaysRetrieveKeyFromSecureStorage`, and returns it. If there is no value, it asks the internal secure storage service whether an index entry exists. If one does, it throws `EncryptionKeyNotFoundException`. If not, it calls `GenerateNewEncryptionKeyAsync`. Every step after the cache check is an await, and nothing orders concurrent callers.

That lack of ordering causes the bug. Two or more callers can miss the cache and read nothing from storage. All of them then see no index entry, so each one generates a key and saves it. Whichever save lands last is the key that stays. Ciphertext made with the other keys can no longer be read, and nothing reports it at encryption time. The problem only appears later, when decryption fails.

My fix is a single `SemaphoreSlim` with a count of one around the read-check-generate sequence, released in a `finally`. A C# `lock` is not an option because the body awaits. I also considered a `GetOrAdd` of a lazy task on the concurrent dictionary. That does not fit well. The dictionary is deliberately bypassed for `AlwaysRetrieveKeyFromSecureStorage`. A faulted task would also stay cached, so a transient storage error or the not-found exception would be remembered for good. The semaphore keeps the current control flow and caching rules exactly as they are. I leave the cache check outside the semaphore as a fast path, so warm lookups pay nothing extra.

Inside the semaphore the storage read happens again for each waiter. That is what makes this work. The second caller should find the key the first caller saved and return it instead of generating another. This relies on `GenerateNewEncryptionKeyAsync` having fully saved the key to secure storage before it returns, and probably on it filling the cache too. I need to confirm both. I also need to check that neither that method nor anything it calls waits on the same semaphore. `SemaphoreSlim` is not reentrant, so a nested wait would deadlock.

One semaphore for all settings means cold lookups of unrelated keys wait on each other. It also means every lookup under `AlwaysRetrieveKeyFromSecureStorage` is serialized, since those never hit the cache. That strategy already reads storage every time, so I accept the cost for now. A per-settings semaphore could replace this later if it turns out to matter. The throw for a missing value with an existing index entry stays inside the guarded section, and the `finally` releases the semaphore on that path as well as on storage failures. The new field needs `System.Threading`.

The test should reproduce the real symptom rather than count generation calls. I'll create an `EncryptionService` and give it settings with a fresh, unique key name, so no key exists yet. Then I'll encrypt eight distinct strings in parallel through `Task.Run` and `Task.WhenAll`. Every resulting ciphertext must decrypt back to its own plaintext. Without the guard, some of those decryptions should fail whenever the generations overlap.